The analytics service in the mobile core only offers synchronous event tracking, and it has no way to time an operation. Callers that await their work want an awaitable way to track an event, with or without data, and a simple way to time what they measure.

Today the service sends events to App Center through TrackEvent, which takes a tag and a dictionary of data. It has no awaitable overload and no timing helper. The callers being filled in across the core, the API handlers and view models, probably expect an async signature with and without data. I'll add TrackEventAsync(tag), which forwards to TrackEventAsync(tag, data). That overload calls the existing TrackEvent and returns Task.CompletedTask. I won't write a second sending path or wrap the call in Task.Run. The work is already fire-and-forget, and a separate path could drift from the properties TrackEvent attaches.

The edge case is null data: the single-argument overload passes null, so I substitute an empty dictionary first. StartTimer just returns Stopwatch.StartNew(). I'll also add the System.Threading.Tasks using and drop the unused Repositories using. The matching interface members probably need a look too. A test should pin that a null-data call reaches TrackEvent with an empty dictionary, that the returned task is already complete, and that StartTimer returns a running stopwatch.